The shot step code gates every profiling stopwatch call on a magic number: it casts World.DoProfilingLevel to int and compares it with 2. A reader cannot tell which profiling tier that 2 means. If the profiling levels are ever reordered or renumbered, these checks will quietly switch on at the wrong tier. I want every profiling guard in the shot step to compare against the named profiling level, so the intent is readable and stays correct if the values move. Profiling behaviour at the current level must not change.

The shot's per-step update is full of paired profiling calls. Each block opens with StartRecordingAgainstSample under a label such as "ShotStep:Prefix", "ShotStep:Stage1", "ShotStep:Sine" or "ShotStep:Collision with debris". Every early return has a matching StopRecordingAgainstCurrentSample. Each of these calls sits behind the same guard, `(int)World.DoProfilingLevel >= 2`. That works, but the 2 is opaque, and the int cast throws away the enum's type. Nothing ties the literal to the tier it is meant to mean.

My reading is that level 2 means "basic per-node or per-ship stuff." That fits per-shot timing, which fires once per shot per step. So I'll compare against ProfilingLevel.BasicPerNodeOrPerShipStuff directly and drop the int cast. C# supports relational operators on values of the same enum type, so `World.DoProfilingLevel >= ProfilingLevel.BasicPerNodeOrPerShipStuff` compiles with no cast. This assumes DoProfilingLevel is typed as ProfilingLevel. The existing cast implies it is an enum, but I still need to confirm the exact type. I also need to confirm that BasicPerNodeOrPerShipStuff has underlying value 2. If it doesn't, this becomes a behaviour change instead of a readability one.

Another option is a small helper property, something like "is per-shot profiling on," that every site calls. That would shorten the lines. But it adds a new member for what is a pure renaming of intent. The other profiling guards probably follow the same inline-comparison pattern, so staying inline keeps this consistent with them. A local bool cached at the top of the method is also tempting, but the level could in principle change mid-step. More to the point, the guards would then behave differently from the rest of the codebase. I'll keep each check inline and evaluated at the point of use.

The main risk is pairing. Every Start needs its Stop on every exit path, and both must use the identical condition. If I converted only one side, a Start could fire without a Stop, or the reverse, and leave a sample open. So I'll change every guard in the method. That covers the early returns: after interception, the AOE detonation when the target died, the stuck-shot return, the orbital bombardment return, the shot-intercept and shot-destroy returns, and the debris-collision return. I'll treat this as a single mechanical replacement and check that no `(int)World.DoProfilingLevel >= 2` remains in this method. The labels and the logic between the guards stay untouched.

No other code changes with this. Other files may still use the raw integer comparison, and they can be cleaned up separately. Nothing here depends on them.

For verification, the observable behaviour should be identical. At the level that previously equalled 2 or higher, the same ShotStep samples should be recorded. Below it, none should be recorded. A useful check is to set the profiling level just below and exactly at BasicPerNodeOrPerShipStuff, then step a shot through one of the early-return paths, such as an intercepted shot. Then assert two things: the stopwatch set records the expected labels only at the higher level, and no sample is left open after the step.